Other parts of the code need to read whether the heat model is turned off, and the four torque/power values in the spindle speed cache's limit record. Today that is only possible through property access. They need plain getter methods, so that callers that can only invoke methods can still read these values.

Today NoHeatModel is an internal auto-property with get and set. The positional record inside the spindle speed cache exposes MinTorqueNm, MinPowerW, InfTorqueNm and InfPowerW only as generated properties, and the record is declared with a bare semicolon and no body. Some callers elsewhere probably want method-style accessors and cannot rely on property syntax. The simplest answer is to add expression-bodied getter methods that return the existing values. I keep the properties, the record's positional parameters and the internal setter exactly as they are, so nothing that uses them now breaks.

To hold the four getters, the record needs a body in braces in place of the semicolon. Equality and deconstruction stay the same. GetNoHeatModel stays internal to match the property's access, and the record getters are public like the record's own properties. The callers that motivate this are in other files and still need a look so they switch to these methods. A test should check that each getter returns the same value as its property.